Saving the option grid in this detail screen is unreliable. After copying the general options into a template, the old template rows are not removed from the saved data. In insert mode, saving can fail when rows were already edited. Added rows with no original stock value break the stock check, and the last typed cell value is missed by validation. Errors in the step that clears old rows before reinsert are silently swallowed, so a save can go ahead on bad state. Saves should validate what the user actually typed, persist exactly the copied options, and report real failures.

I start with LoadData2. It loads the current template rows into ds, blanks their code, and clears the grid with BeatGridUtils.GridDeleteRowAll. Then it appends copies of the general rows. Clearing the grid does not change the row state of those template rows in ds, and blanking code leaves them Modified. On save they go out as ordinary changes alongside the new copies, which is not what the comment promises. I want to mark every existing template row deleted in ds right after clearing the grid. Then the save treats them as removals, and the only live rows left are the general copies.

Marking rows deleted affects everything later in the save that touches every row. The loop that gives CurrentCode to rows with an empty code reads o["code"]. On a Deleted row that read throws, and the surrounding empty catch would swallow it, leaving every following row without a code. So that filter has to skip Deleted rows. The renumbering ForEach that assigns rid and calls SetAdded also needs a look: I need to confirm that its source already leaves out Deleted rows. If it does not, writing rid to a deleted row throws as well.

SetAdded is its own problem. It is only allowed on Unchanged rows. In insert mode, any row that was Modified, whether by blanking code or by user edits, throws instead of becoming Added. Calling AcceptChanges on a Modified row just before SetAdded fixes this. I prefer that to recreating the rows, because the current values stay as they are and the insert still carries them.

The stock comparison reads stock_real at DataRowVersion.Original. Rows that are Added, whether new or forced by SetAdded, have no original version, so the read throws. I guard it with HasVersion and fall back to an empty string. An added row with a non-empty stock_real then counts as changed and calls StockRealUpdate. An added row with an empty stock_real is left alone, which seems right.

Two ordering and error-handling fixes follow. FinishEditing and EndCurrentEdit currently run after hasError(), so validation can check a stale value while the final save sees the new one. I move both calls before the validation. In the delete-before-insert helper, GetChanges(DataRowState.Added) returns null when there are no added rows. The resulting ArgumentNullException from AsEnumerable was hidden by an empty catch. I return early on null and make the catch rethrow. If the delete fails, the save should stop rather than insert rows whose numbers still exist in the table. I also switch m.Execute to the overload with the extra arguments, 1, 500 and true. Their exact meaning belongs to that method and should be checked there. Callers of this helper now see exceptions, so I need to confirm that the surrounding save handles them and reports them.

Tests should cover several cases. Load the general options into a template that already has rows, save, and check that only the copies remain. Save in insert mode after editing a cell and confirm there is no SetAdded exception. Type a value, save without leaving the cell, and check that validation sees the new value. Confirm that added rows with and without stock_real trigger StockRealUpdate only when it is non-empty. Save with no added rows and check that it does not fail. Finally, make the pre-insert delete fail and check that the error reaches the user instead of the save carrying on.